Installing an app or certificate, updating a licence or firmware, provisioning a package, or uploading a file collection fails when the source file is read-only or already open elsewhere for reading. These messages only need to read the file, so they should send its content in those cases too.

The message classes (HttpInstallApp, HttpInstallCert, HttpUpdateLicense, HttpUpdateFirmware, HttpPackageProvisioning, HttpUploadFileCollection) build their request content from a file path. They probably open the file asking for write access, or with sharing that conflicts with other readers. That fails on a read-only file, even though nothing is ever written. The fix I want is for each of them to open its source for reading only, and to share it with other readers. I will check every constructor rather than trusting a common helper. In the caller that writes a temporary request file and uploads it, I move construction and sending into a try block. The request file is then deleted in a finally, so a failure while building or sending the message no longer leaves it behind.

The test sets the read-only attribute and asserts that every message's content bytes equal the file's bytes. Tests may run as root, and the attribute alone does not stop root. So while the messages are built I also hold a File.OpenRead handle, which shares the file for reading only and refuses any request for write access.